The scripted game runs cover login, lobby and slot play, but not the chip store, Break the Bank, sale-offer and achievement notifications, or gifts. Some of these cannot be exercised at all yet. An achievement notification only records its target and shows nothing. The lobby also has no gift manager, so the gift count and gifts popup never appear. I want scripted scenarios that open each of these screens against the recorded server answers and a scripted billing plugin, and check what the player sees. This should catch regressions in these money- and social-facing flows before they reach players.

Today the harness can play a scripted sequence of "call", "wait", "send" and "show" steps against an overrides folder of server answers, and print the labels on screen. That is enough for the slot header's balance, but the purchase and social screens are either unreachable or render nothing. AchievementNotificationDisplay.DisplayNotification only stores the target, so an achievement push leaves no trace. The lobby scene is built from CasinoLobby, UIRoot and HourlyBonusCollector only, with no GiftManager. Pushing a gifts notification there therefore has nothing to update.

So part of the work is outside the test class. The lobby scene needs GiftManager. The gift popup prefab needs GiftHandler, and its two pagination prefabs (collect and invite) need PaginationItem plus CollectGiftItem or FriendsInviteSendGiftItem. The achievements popup needs AchivementsPopupHandler, and the lobby config has to load the gift popup into _GiftPopup. The achievement display should add the popup under the scene's "UI Root" and fill it through its AssetParser, the same way other notification popups get their data. I could keep the display silent and assert only on the recorded target, but then the heading and sub-heading would never be checked, and that is what a player actually reads.

For the store flows, the billing plugin talks to the game through UnitySendMessage to InAppPurchase. I script its two answers, ready and the list of valid and invalid products, as "send" steps, and keep them as shared strings so each test only supplies the product list. The plugin here never reports a completed purchase. The tests therefore pin down only what the player is offered and that choosing a package leaves things as they were. The header label stays at "$25,000" (probably the starting balance), and no AlertDialog appears after the choice. I do not want these tests to say anything about how a real purchase completes.

The cases worth pinning are these. Buying chips from the slot header lists the default and bonus packages with their names, chip counts and the split price label, and posts purchase/select. When the store reports every server package as invalid, the player gets an ERROR_PACKAGES_NOT_AVAILABLE alert instead of the package popup, and the purchase is cancelled on the server. Break the Bank calls get, shows the saved coins, the original value and the break-now price, then calls initiate. A bank answer with coinSaved and currency but no package must open no popup at all, while the request itself still goes out.

For notifications, a sale-offer push should put its text on both BannerLabel and SaleOffer in the slot header, and an achievement push should open the popup with its heading and sub-heading. For gifts, the count arrives by notification and shows "2" on the lobby badge. Opening the popup lists who sent what and the 750 total, and the badge disappears. Collecting all of them posts gift/redeem. With no gifts to collect and an overridden friends answer, the invite list shows the playing friends. Sending to the first one must flip only that row to "GIFT SENT" while the other still reads "SEND GIFT".

Since "show" output is split on the DeepLink marker, each assertion is tied to the right screen. This keeps, for example, the unchanged balance check from matching an earlier screen. For the invite rows I pair each name with its button text through a regex, so the expected string reads as a whole table. The tests then cover both the order of the rows and the state of each one.